When two players disconnect close together, before the next frame runs, the second removal can destroy or remove the wrong player, or index past the end of the list. Leaving a game whose connection failed or never finished also breaks. Each departure should remove exactly its own player, and leaving should always work.

ReceivePusherMessageDisconnect looks up the player's index with GetIndexOfPlayer when the message arrives. It then queues an action on ActionsQueue that destroys participations[index].Person.GameObject and removes that entry. If two disconnects arrive before the queue runs, both indices are computed against the same list. After the first RemoveAt, the second index points one slot off, so it hits the wrong player or goes out of range. The fix is to capture only the player id from the message and resolve the index inside the queued action, at the moment it runs. Adjusting the stored indices afterwards would be fragile. I should still check what GetIndexOfPlayer returns when the id is gone, in case a duplicate disconnect arrives.

Separately, the leave path awaits _pusherService.Disconnect() unconditionally. When a connect failed or has not finished, _pusherService is probably still null, so I guard the call. A test should have two players send event-disconnect in the same frame. It should then assert that only one participation remains and that no sword-holder clone is left behind.